The test for the default HSCB end plate (IH 3.1) only checks that the plate height Hc exceeds the profile height ht. A wrong bolt size or a wrong layout would still pass. The test should pin the M16 bolt and the exact plate height that follows from the bolt layout.

Today the test runs the HSCB calculation on a position and checks several things: the core type is CalculationHSCB, the results did not fail, the DSTV connection name matches the HUC designation, and hscbPts is not empty. For geometry it only asserts Hc > ht. That catches a plate smaller than the profile but not a wrong bolt diameter, wrong end distances or a wrong pitch. Since the default plate is laid out from the bolt size, the test should state the expected values outright.

For the default IH 3.1 case the bolt is M16, so I assert DSTV.M equals 16. For an H designation the layout uses 50 mm end distances top and bottom and a 100 mm pitch. That gives Hc = 50 + (ScrewRow − 1) · 100 + 50. I derive the expression from HUC.ScrewRow rather than hard-coding one number, so it holds for whatever row count the fixture's profile has. With a single row it reduces to 100. The name, non-empty points and not-failed checks stay as they are. The comment should name M16 and the spacing so the source of the numbers is clear.